The token writer's method for emitting a literal string into the PDF output is called `AttachPane`, which says nothing about what it does. Every `WriteTo` serializer calls it, so reading the save path is confusing. The call should be renamed so it plainly says it writes text, with output unchanged.

In the array's `WriteTo`, `PdfTokenWriter.AttachPane` writes the opening "[", the "0 R " after an indirect container reference, the single space after each inline item, and the closing "]". The name suggests UI panes, not writing a string to a stream. That misleads anyone following how bytes reach `writer.Output`, especially next to places like the stream writer that call `writer.Output.Write` directly. I'm renaming it to `WriteText` and leaving behaviour alone. The same strings are passed in the same order, and nothing else in the method changes. `CloneNetwork` is equally unclear, but I'm keeping this step to the text writer so it stays a pure rename.

The helper's definition has to be renamed too, along with every caller: null, boolean, name, number, reference, dictionary, stream, indirect object and signature writers. If any caller is missed, the build breaks, so the compiler will catch leftovers. Tests should check that saved output is byte-for-byte identical. That matters most for the signature dictionary, whose ByteRange and Contents offsets depend on exact positions.